Code that switches over the internal case tag of these union types has to use bare integers from 0 to 9 (and 0 to 4 in the sibling type). Nothing names them, so the switches are hard to read and drift easily. I want named, public case indexes that match the existing case naming (kind, then product), so switches read clearly.

The type keeps its case in the internal readonly int _tag. Its constructor is internal, and the remarks say exactly ten instances exist. Anything that switches on Tag has to compare against literal integers, and nothing in the type ties those numbers to case names such as TuujouGen or TrailFX. I'll add a nested public static class of const ints, one per case, in tag order. Using consts rather than an enum keeps them usable directly as case labels against an int Tag, with no casts. The order must match how _tag is assigned to each singleton. I still need to check that the mapping from 0 to 9 lines up with the instance declarations, so that TuujouGen is 0 through TrailFX at 9. The sibling type with RPSasi through RPNone needs the same treatment. After that, the existing switches elsewhere should probably move to the names. A test should assert, for each of the ten instances, that its Tag equals the matching Tags constant.